In the postcard catalogue PDF, the first column of the table header is blank; it should show a localized "N°" label like the other headers. The grade label should also show the dash for the enum member that now means an unknown grade.

Right now the table header in PostcardPdfGenerator calls T("") for the number column. The comment says it is meant to be N°, but the empty key probably resolves to nothing, so the column is unlabeled. I want it to go through the same translation lookup as FieldTitle, FieldPublisher and PdfPlace. It should get its own key, PdfNumber, and not use a hardcoded "N°", so that each locale can choose its own abbreviation. That key probably still has to be added to every resource file, or T may fall back to showing the raw key.

GradeLabel checks for PostcardGrade.Unspecified. The enum member is apparently being renamed to Unknown elsewhere, so this comparison has to follow or it will not compile. Every other use of Unspecified in the project needs a look, including CatalogTerms.Grade. A test should check that an Unknown grade renders as "—", that real grades still go through CatalogTerms, and that the first header cell is not empty.